Every admin view builds its toolbar buttons with its own private copy of a small button helper. The copies disagree on argument order: some take the caption first, others the control name first. One takes an event handler instead of a plain action. This invites swapped names and captions. Button creation should behave the same across all admin views, with existing names, captions and click behaviour kept.

In this module list view, CreateButton takes (name, text, Action), sets Name, Text and AutoSize, and wires Click to the action. The formula, portal, modules and theme views each hold a near-identical copy with (text, name, Action). The roles view has yet another copy with (name, text, EventHandler). The bodies do the same work, so the problem is duplication plus an inconsistent parameter order. That order is easy to get wrong when a line is copied from one view to another. I'm moving creation into one shared helper, MediaViewLayout.Button, with a single (name, text, click) order, and deleting every private copy.

The roles view passes OnSave, OnDelete and (s, e) lambdas, so the shared helper needs an EventHandler overload next to the Action one. Otherwise those call sites won't compile. I still need to confirm that overload resolution stays clean for method groups such as OnSave. At every call site that used the (text, name) order I must swap the two arguments, or the captions and names end up transposed. The theme dialog's Close button sets DialogResult, so it stays built by hand. Tests should check that each button keeps its exact Name and Text, since lookups by name probably rely on them, that AutoSize is true, and that a click runs the supplied handler.